When the custom memory labels are refreshed, an input field only gets cleared if the stored name equals the localized default ("Memory 1", etc.). If a stored name changes in some other way, such as a reset or a load, the input field keeps showing stale text that no longer matches the saved name. The memory label boxes should always reflect the saved names.

Inside the `mustUpdateMemoriesNamesTextBoxes` block, each of the four memory slots decides whether to clear its input field and show its placeholder text object (`textMem1`..`textMem4`). Today that decision compares `Persister.instance.memoriesNames[i]` against the localized default built from `JsonController.GetText(TextID.memory_lowercase, "Memory")` plus the slot number. This ties the refresh to the default label only. A stored name that changed to anything else leaves the old typed text in `inputField_memN`. The comparison also depends on the current localization matching whatever was stored.

I'll switch each condition to whether the input field's text differs from the persisted name. Any mismatch then clears the field and shows the label object, and a field that already matches stays untouched. One edge case worries me. If the field is empty and the stored name is non-empty, it still differs, so the clear just repeats. Whether the label text itself gets updated elsewhere probably needs a look. A test should set a custom name in the field, change the persisted name to something non-default, trigger the update, and check that the field is cleared and the label is shown.